When the photo client times out waiting for a server reply, the reply can still arrive later. The next request then reads that stale reply as its own answer. In the reverse case, a logout that timed out makes the following login get the logout's response. Concurrent calls can also interleave on the one socket. Each request must get only its own reply, even after a timeout and even when calls overlap. Otherwise the UI acts on the wrong data.

Right now PhotoClient sends every request over a single DealerSocket. Each async wrapper runs ExecuteList or Execute on the thread pool, and nothing keeps two calls apart. When TryReceiveMultipartMessage gives up after _timeout, we throw ConnectionException but leave the socket as it is. The server's answer can still come in afterwards. A dealer has no request/reply pairing, so that answer sits in the queue, and the next receive takes it as the reply to the next request. With overlapping calls, the sends and receives of different requests can also get mixed up.

I plan two fixes. First, every async wrapper takes a lock on a single private object around the synchronous call, so only one request uses the socket at any time. Second, on a timeout I dispose the socket and call Connect() before I throw. The new socket probably has a new identity, so the router's late reply is addressed to a peer that no longer exists and gets dropped. I could also try to drain stale messages or tag requests with correlation ids. Draining is racy, though, because the answer can come after the drain finishes. Correlation ids would need the server to change. Replacing the socket works only on the client side. I still need to check that Connect() builds a fresh socket the way this code expects, and that the timeout path in both Execute and ExecuteList gets the same handling.

For the test, a RouterSocket should take in a logout and then a login, and only answer both once they have both arrived. The logout should time out with ConnectionException. The login should then come back with the token from its own reply, not the logout's.